When a message is rewritten and reloaded, any non-ASCII text in it, such as accented names or non-Latin scripts, comes back as question marks. The rewritten message should keep its original characters intact through the temp-file round trip, so that recipients see the same text that went in.

Right now the rewritten buffer, bufferstring, is written to m_TempFileName through Encoding.ASCII.GetBytes, and the message is then reloaded with Aspose.Email.MailMessage.Load. ASCII encoding maps every character above 127 to '?', so anything outside plain ASCII is lost before the load ever runs. The comment here only says ASCII writes every character above 127 as '?', so the fix is to write the buffer as UTF-8 with Encoding.UTF8.GetBytes. That way characters above 127 reach the disk intact. I'd rather do that than escape or strip characters, because that would still change the text. I should confirm the read side really uses UTF-8. I also want to check whether Load copes with raw UTF-8 in headers. If headers are already MIME-encoded, this changes nothing for them.

GetBytes does not add a BOM, so the file will not gain a preamble that could confuse the parser. Attachments are added after the load, so this change should not affect them. A test should rewrite a message whose body and subject contain characters such as é or CJK. After reload, the text should match exactly, and pure-ASCII messages should come back unchanged.